When the app is launched with a file argument that is not a valid trip file, the user sees the "選択されたファイルは不正です。" error and then the start window disappears, leaving nothing on screen. The start window should stay visible after rejecting a bad file, so the user can still pick or drop a proper file, just as they can after a bad drop.

On activation, the start window checks whether a file was passed at launch. If so, it calls Check(Program.file), clears Program.file and then unconditionally calls this.Hide(). For a valid file, Check opens Form2 in edit mode. For an invalid one, Check only shows the error message, and the hide still runs, so the program is left running with no visible window. I plan to drop the Hide call rather than make it depend on whether Check succeeded, because the drop path already rejects bad files and keeps the window. The open question is whether the valid launch path still hides the start window some other way, through Check or Form2. That needs a look, and the existing edit-mode test should keep passing.

For the tests, I'm pulling the launch sequence into a Start helper in StartTests: set Program.file, show Form1, and invoke OnActivated by reflection, since bare Xvfb has no window manager to raise it. The invalid-file test then launches with a "hello" file, answers the dialog with OK, and checks three things: the exact error text, that no Form2 appears, and that form1.Visible is still true.